In the HSS KT connection check, the gap limit for the third gap (g3, between bracings 2 and 3) uses the widths and depths of bracings 1 and 2. Any KT joint whose bracings differ in size can be wrongly accepted or rejected on this check. The g3 check, and the formula printed in the report, should use bracings 2 and 3.

In HSSKT, when Cond4 is "GAP", g3 / b0v is compared against 0.5 × (1 − (b1v + b2v + d1v + d2v) / 4 / b0v). The report line printed through cm.FormStr0 repeats the same b1, b2, d1, d2 terms. The limit looks copied from the g1 check, which sits between bracings 1 and 2. g3 is the gap between bracings 2 and 3, so the limit must average those two members instead: b2v, b3v, d2v, d3v. If all bracings are the same size the mistake is hidden. It only shows when bracing 1 and bracing 3 differ, for example a left bracing that overlaps and a larger right one.

I am swapping the terms in the condition and in both report strings ("No" and "OK") so the output matches the math. The other KT routine (HKTS16, joint3 == "GAP") has the same copied formula and needs the same fix. The test should build a model where bracing 1 is overlapped and bracing 3 is a larger HSS8X8 with a gap. It should then assert the g3 value and the corrected "(b2 + b3 + d2 + d3)" OK line, in both metric and imperial reports.